Two rules misbehave. Clearing a stage twice in one session, first at a higher level and then at a lower one, lowers the saved best level, because the stored record is only meant to rise. Also, a rose turns golden the moment it is grown, so the normal harvest state never appears. A grown rose should stay normal for a golden window of 128 clock units before turning golden.

GlobalInfo.SetStageCurrentLv compares mapLv against stageCurrentLv[mapID] and returns when the record is already at least as high. Otherwise it writes PlayerPrefs but never updates the array. The array only changes when GetStageCurrentLv reloads it, so a clear at 8 followed by a clear at 7 compares 7 against the stale old value and overwrites the saved 8 with 7. The fix is to set stageCurrentLv[mapID] = mapLv next to the save, so memory tracks the stored value. I'm not making the comparison read PlayerPrefs each time, because the comment says the comparison uses the value loaded by GetStageCurrentLv. The test clears 8 then 7 with no reload and checks that both the array and the pref hold 8.

For roses, GetRose currently returns 3 as soon as 6000 units have passed since planting, so 2 is never seen. I still need to check the Rose code for where the threshold sits. It should return 2 from maturity until 128 units later and 3 after that. The test pins the edges: 2 at maturity, 2 after 120 more, 3 after another 8. The hub garden test probably also needs updating for the countdown display, the badge counts and the harvest amounts.